Several module designer files still construct their grid and toolbar controls from the old namespaces, BRITEZA.XTrend.Controls and in one case BRITEZA.XTrend.GDI. The controls these forms use now live in BRITEZA.XTrend.Modules, so the designers need to reference them there. This keeps the forms compiling and lets the designer load them consistently.

In this form's InitializeComponent, jDataGridView is still created as BRITEZA.XTrend.Controls.JDataGridView. The sibling designer code already creates yieldBetweenIndexesAndStocks1 from BRITEZA.XTrend.Modules. The same mismatch shows up across other modules. The grid controls those forms use are now expected to resolve from BRITEZA.XTrend.Modules, which is also where NavigationDataGridView is being introduced, so the fully qualified names in the designer have to follow.

The smallest fix is to swap the qualifier on the constructor call and keep everything else as it is. I shouldn't just add a using directive, because designer code emits fully qualified names and would put them back. I also need to look at the field declaration for jDataGridView further down this file, since the other designers change theirs as well. A type mismatch there would break the build. Every other designer that uses the JDataGridView, JButtonToolbar or JNavCategory types gets the same update. The check is that the project builds and that each form opens in the designer and shows its grid.